The slab object's flags for turning on raft analysis and for treating a pile group as a pile-raft have cryptic names (`FEMslab`, `treatasraft`). Rename them to clear, consistently cased names so settlement code reads plainly and the two settings are hard to confuse.

In the pile settlement routine, two flags are set on `P.slab` before the mesh is generated. `FEMslab` is set to True unconditionally right before `DefineSlabandPiles`. `treatasraft` is copied from `F.TreatAsPileRaft` after the soil medium is defined. The names don't say what each one controls, and the lowercase `treatasraft` clashes with the PascalCase used elsewhere, such as `TreatAsPileRaft` and `DefineSlabandPiles`. I'm renaming them on the slab class to `RaftAnalysisEnabled` and `RaftEnabled`. Both values and the order of assignment relative to `DefineSlabandPiles`, `defineSoilMedium` and `GenerateMesh` stay exactly as they are, so behaviour shouldn't change.

Once the slab class no longer declares `FEMslab` or `treatasraft`, a leftover reference to either name in any other caller or in the slab class will fail to compile rather than silently bind to something else. I still need to search the whole project and update every use. For tests, a settlement run with `TreatAsPileRaft` both true and false should produce the same results as before.